The restore-listing code carries leftover debugging lines: in two places it reads a restored entry's file name, date stamp and plug-in into throwaway local variables that are never used, just before handing the entry to the UI. Separately, `GetLongPaths` names its parameters `lngSetID` and `lngCatID`, which reads like single numeric IDs, although they are strings carrying comma-separated ID lists. I want the dead locals gone and the parameters renamed to match what they hold, with no change in behaviour, so the code is easier to read and review.

Two places in the restore enumeration fill a `cRestored` object, set `bPatchExists`, and then declare `string a`, `DateTime b` and `string c` from `FileName`, `DateStamp` and `PlugIn` right before calling `GarleVikUI.AddItemToRestore(cRestored)`. Nothing reads those locals afterwards. They look like scaffolding kept around to inspect values in a debugger, and they likely also produce unused-variable warnings. They add noise inside loops that are already long, and a reader may wonder whether the reads matter.

Deleting them is only behaviour-neutral if reading those three properties has no side effects. I still need to look at the getters on the restored-entry class. If they are plain auto-properties or simple field reads, which is probably the case, dropping the reads changes nothing. If one of them computed something lazily or logged, the removal would change what happens before `AddItemToRestore`. The two loops are otherwise left alone: the `AddItemToRestore` call and the counting that follows it, including `lTotalNumFilesInDBQuery++`, stay exactly where they are.

For `GetLongPaths`, the `lng` prefix suggests a long integer, but both parameters are strings. The method validates each one with `IsIdList` before building the SQL. It treats an empty string as "no filter on this column" and pastes the lists into the query text, for the catalog side inside `Cat.ID in (...)`. Calling them `sSetIDs` and `sCatIDs` matches the string prefix used elsewhere in the method, such as `sLPquery`, and signals that each value is a list. I could retype the parameters as arrays or integer collections. That would mean reworking every caller and the `IsIdList` validation, which is far more than a naming cleanup calls for. So the signature stays `(string, string)`.

The rename has to be applied consistently across the method. That covers the `IsIdList` guard, the three empty-string checks that pick among the four branches, and the three branches that concatenate the values into `sLPquery`. The query strings themselves stay character for character the same. The guard still logs "ERROR in GetLongPaths() - invalid ID list" and returns early. Because these are private method parameters passed positionally, callers should not need edits. I will still search for named-argument calls that use the old names, because those would stop compiling. One thing I notice and will not touch here: the set filter compares with `Cat.SetNameID = ` rather than `in (...)`. Whether callers ever pass more than one set ID deserves its own look, separate from this rename.

The edge cases are the four combinations of empty and non-empty set and catalog lists, plus the invalid-list path. Each should produce the same query text as before the rename. I also want to confirm that no other parameter or local in that scope is already named `sSetIDs` or `sCatIDs`, so the rename does not shadow anything.

A test should fix the four query shapes `GetLongPaths` builds, with both filters empty, only catalog IDs, only a set ID, and both. It should also check that an input failing `IsIdList` logs the error and leaves `dsLongPaths` untouched. For the restore loops, a test should check that the same number of entries reaches `AddItemToRestore`, with the same `FileName`, `DateStamp` and `PlugIn` values, and that the count stays the same.